The array that holds the valid coupon codes in TextMaster is called couponTexts, which makes it sound like display text rather than the codes that entered codes are checked against. It should be renamed so the name says what it holds and readers don't misread the coupon check. Behaviour must stay the same.

The coupon check in TextMaster fills a private string array lazily. If slot 0 is still null, it splits textAsset.text on the platform newline, trims each line and stores it until the array's length is reached. It then loops over the array and returns true when an entry equals the given code. The field is declared with 3000 slots and named couponTexts. That name suggests UI strings, but every entry is a code that gets compared, so I'm renaming it to couponCodes.

This is a pure rename. The field is private, but private members are visible to every part of a partial class, so the places to change are its declaration in the other part of the partial class, the uses in this method, and any uses in other parts. Those uses are the lazy-load null check, the length bound, the assignment and the comparison loop. It's still worth a project-wide search in case another partial file of TextMaster touches the field. I'm deliberately leaving the logic as it is, including how blank or missing lines behave. A test should confirm that a code listed in the asset still matches and an unlisted one still fails.